When a sound effect is asked to play from near its end (a "last seconds" request), it starts at the wrong spot or errors, especially for short clips. The effect should begin at the intended point of the requested clip and never seek before the start.

In the non-looping branch of AudioService, the code sets _soundEffectAudioSource.time before it assigns sound.clip to the source. That means the seek is applied to whichever clip was loaded before. When the clip is then swapped, the position probably resets or is invalid for the new clip, so the "play the last N seconds" behavior is unreliable. Also, sound.clip.length - lastSeconds - 2 can go negative when the clip is shorter than lastSeconds plus 2. A negative time is not a valid playback position.

My fix is to assign the clip first, then set the time, then volume, pitch and Play. I clamp the computed offset with Mathf.Max(0, …) so short clips simply start from the beginning. I keep the existing two-second offset and the else path as they are. A test should check that time is applied to the new clip, and that a clip shorter than lastSeconds + 2 starts at 0 without error.